In timer mode, the achievement hint ("Score N to unlock" and the theme it names) ignores the player's actual timer high score and always counts from a fixed 10. Players therefore see the wrong remaining score and the wrong next theme. The hint should count from the stored timer high score. The game-over flow also needs test coverage: unlock pop-ups appear, and Retry only restarts the game once they are closed.

Right now `showingAchievementInTimer` sets a local `timerHighScore = 10`. It walks theme indices 12 to 16 and stops at the first theme whose count exceeds that value. So the hint never changes as the player improves. I'll read the value from `ScoreManager.instance.getTimerHighScore()` instead. The method already belongs to the achievement manager, and its callers use only the out parameters, so changing its signature to accept a score seems unnecessary. The rest stays the same: index 16 still yields "Beat the timer mode", the N = count − high score arithmetic stays, and unlock state is still not checked. The summary comment has to stop mentioning the hard-coded 10.

The existing test expects "Score 15 to unlock" / "Poincare's Pale Island", which relies on the fixed 10. I'll set the `TimerHighScore` PlayerPrefs entry to 30 and expect "Score 30 to unlock" / "Euclid's Leaf". That entry is probably what `getTimerHighScore` reads, but I need to confirm that. I'm also extending the game-over job test. It checks that the pop-up title is "Noether's Caramel Candy" and that tapping Retry while pop-ups are open leaves `GameOverPanel` shown. After four `PopUpCloseButton` taps, Retry should restart with Target "1".